In the header-parsing helpers `GetHeaderFieldInt` and `GetHeaderFieldDate`, the local that holds the raw header text is misspelled "valeStr". Correct the spelling so the code reads cleanly and the name is easy to search for. Parsing behavior should stay exactly as it is.

Both `GetHeaderFieldInt` and `GetHeaderFieldDate` fetch the header through `GetHeaderField(name)` into a local named `valeStr`. They pass it to `int.Parse` or `DateTime.Parse` inside a try block. Any exception falls through to the default value. The misspelling only affects readability and searchability: someone grepping for "valueStr" misses these methods, and the typo looks like a bug at first glance. I'm renaming the local to `valueStr` in both methods. Each method needs two edits, the declaration and the use inside the parse call.

The local is private to each method, so no callers or signatures change. The existing comments already describe the behavior. A null header and an out-of-range int still end up with `defaultValue`, and `DateTime.Parse` still converts GMT values to local time. No new tests are needed. Existing tests for these two methods should pass unchanged. If anything, they should check that invalid or missing input still returns the default.